One settings test writes a made-up environment into the process-wide VBE settings singleton and removes it afterwards. Other tests share that state, so results can depend on run order. The suite should pass reliably without touching global settings.

VBESettingsKeepEnvironmentsByGuid creates a new Guid and stores a VBEEnvironmentAbstract, built with a null first argument, in GlobalVBESettings.Instance.CurrentVBEEnvironments. It reads the name back and then calls Remove. The removal is not in a finally block, so if the assertion fails the entry stays in the singleton for the rest of the run. Even when it passes, xUnit probably runs test classes in parallel, and any other test that reads or enumerates CurrentVBEEnvironments could see the temporary entry. The check itself only confirms that a dictionary keeps what is stored under a key, so it adds almost nothing.

I could wrap it in try/finally or put the class in a non-parallel collection. Both keep a low-value test that still writes to shared state. Deleting it is cleaner. UniqueProcessIdJoinsHostAndProcess and the other tests in this class are pure and stay as they are. Related cleanups in other test files are probably worth doing alongside this.